The model classes are hard to read and maintain. The shared scene-object fields have short names that say nothing, such as cdd, cbz, ccm and cdg. One overloaded method, cdx, does three unrelated jobs: building the shape from a size, building the face display list, and building the edge display lists. Only the comments at the field declarations explain what anything is. I want every field and each of these helpers to have a name that states what it holds or does, with no change to behaviour, XML output or saved drawings.

In this class, ModelSource, apart from m_OriginalModelType and its own auto-properties, every piece of state it touches is one of the protected SceneObject fields with a cryptic name. OriginalModelType returns cdd when HasOwnShape is true, and otherwise returns the stored original type. MeshVertex and MeshFaceInfo wrap cbz and ccm, and replace a null with an empty array or list. MeshVertexStr reads and writes cbz as a slash-separated string. makeShape measures the bounding box of cbz and scales the vertices around its centre so they fit cdg. It then rebuilds the face normals in ccm. CreateBooleanDisplayList calls cdx three times, and the calls resolve to two different overloads: one takes a ModelDrawMode, two take a bool, and another overload elsewhere takes a Vector3 size. Only the comments on the declarations tell me that cdd is the type, cdg the size, cbz the local vertices and ccm the faces.

The fix is to rename, not to restructure. I give the fields names that carry their meaning: m_ModelType, m_Size, m_StandardSize, m_SpecificGravity, m_Weight, m_Price, m_Location, m_Quaternion, m_Vertices, m_Faces, the display-list handles, m_OBB, m_VirtualSize, m_VirtualShift and m_WorldVertices. I split the cdx overloads into BuildShape for the size-driven one, BuildFaceList for the ModelDrawMode one, and BuildLineList for the bool one. With separate names, a reader no longer has to work out from argument types which overload runs, and adding a parameter later cannot silently pick a different one.

I thought about sending this class's access through the existing public properties instead of the fields. That does not work. CreateBooleanDisplayList passes the vertex array by ref, and a property cannot be passed by ref. makeShape also assigns the backing arrays directly and skips the null guards. So the fields stay protected and are used directly, and only their names change. Each new name should keep its original comment so the declarations still document themselves.

The renames must leave behaviour exactly as it is. OriginalModelType still returns the object's own type when HasOwnShape holds, and HasOwnShape still compares the type against eModelTypeDiyMaterial with <=. makeShape still skips work when the object has its own shape or has no vertices, and it still rebuilds only when the scale is not Vector3.One. The parameterless constructor still defaults the type to polygon. Serialization should be unaffected. The public property names, including MeshVertexStr and MeshInfoID, stay the same, and XmlSerializer probably ignores protected fields anyway. I still want to confirm that nothing serializes or reflects over these fields by name.

This touches more than this class. The SceneObject field block gets the new declarations, and PolygonModel has to use the new names in its constructors, in makeShape and in SetWeightPrice. The shared code with HasOwnShape and SetPolygonFaceInfo also needs updating. Every other subclass or partial that uses the old field names or calls cdx must change at the same time. The compiler will find each one, because the old names will no longer exist. I need to check each cdx call site and choose the right new name by its first argument.

For tests, I want to pin down behaviour that a rename could quietly break. OriginalModelType should return the object's own type for an own-shape model and the stored type for an imported or boolean result. A MeshVertexStr round trip should reproduce the same vertices. makeShape on a boolean mesh whose centre is not at the origin should scale it about the box centre to the requested size. PolygonModel.SetWeightPrice should give the same weight and price, rounded down to a multiple of 10, for a given size and standard size. Loading and saving an existing drawing file should also produce identical output.